When a stock row is picked from the grid, the pending issue transaction receives the stock area and part number, but the form only shows the part description. The stock area and part number fields stay blank or stale, so the user cannot see what will be issued. Those fields should show the picked values too.

In this selection handler I take the selected grid row and write sStockArea into oTI.StockArea.StockArea and sPartNo into oTI.Part.PartNumber. Only sPartDesc goes to a control, through SetControlValue on ebPartDescription. So the transaction and the screen disagree. The description updates, while ebStockArea and ebPartNumber keep whatever they held before. An issue could then go through under a part number the user never saw on screen.

The fix is to push the same two values into ebStockArea and ebPartNumber with SetControlValue and GetDecoratedName, the same way the description is handled. Each return value gets added into oRc so failures still add up. I keep the transaction assignments as they are and only mirror them on screen. I probably should check that those control names exist on the decorated form. A test should pick a row and check that both fields, plus the description, match that row's cells and the transaction values.